When the player dies while an Xbox pad is the active input device, the pad should rumble for the configured time and then stop. With the vibration option turned off, it must stay still. Today nothing checks this, so a regression could leave pads silent or rumbling forever unnoticed. Players using controllers rely on that feedback, and players who turned vibration off expect it to be respected.

The death rumble runs through several pieces. The Xbox pad has to be detected from the joystick name and a button press, and GameApp.data.input.InputDevice has to switch to InputDevices.XBoxPad. The player's death then triggers JoystickVibrate with VibrateTypes.PlayerDie. The motors are set through XInputDotNetPure, and the vibration setting has to gate all of it. The timing is the awkward part. The rumble lasts 0.5 s of game time, but death also brings in slow motion, so the stop has to be checked only after enough frames, about 300 steps. I still need to confirm that the motors really return to 0 once that time runs out. The test harness probably needs stubs too: Input.SetJoystickNames, Input.SetButton, and motor readback on the XInputGamePad stub.

The test should pin down several things. Left motor at 1 right after Suicide(). Left motor back at 0 once the time has passed. With SetVibration(false), calling SetVibration(PlayerDie) leaves the right motor at 0. I wait past the first five seconds before the button press, since device detection probably ignores early input. The registered joystick ID must be removed in a finally block so later tests don't inherit an Xbox pad.